When I type a new terminal number in the terminal number form and then press Cancel, the number I typed still ends up in the configuration the application is running with, even though I never saved it. Cancel should throw away what I typed, so the running configuration goes back to the stored terminal number. The new value should apply only when it is saved.

In TerminalNumberForm, init binds uiGridPanel1's DataContext straight to the shared ConfigFunctions.Instance.ConfigTerminalNumber object. Its own comment says edits change the in-memory configuration at once, before Save and even if the form is closed without saving. The cancel handler, uiButton1_Click, only calls Close(), so whatever was typed stays in the live object. I could bind the form to a copy and write it back only on Save. That would change how the form works with its data, though, and the Save path would need rework too. The simpler fix is to keep the binding and have the cancel handler reload the terminal number from the table with ConfigFunctions.Instance.CaricaTerminalNumber() before closing. I also update the comment in init to match.

A test should pin both sides of this. While the form is open, typing a number such as 42 does change the live object, because the binding is still immediate. After Cancel, param_TerminalNumber is back to the stored value read through Links.Config.TerminalNumber.SelectByInstance("SingleInstance"). The test should restore the stored row and reload the configuration in a finally block, so the tests that follow see clean state.